Dropping a container that encloses a control onto that control is currently accepted, so the container would end up nested inside its own descendant. CanDropChild should refuse such an ancestor, while still accepting null, the current content, and ordinary unrelated objects.

CanDropChild currently returns true for null and for Content. It returns false only when obj is a descendant of this control. The comment says this is meant to stop a container from being dropped into itself, but the check only looks downward. If obj is a GraphicContainer that holds this control somewhere above it, IsDescendantOf(this) is false, so the drop is accepted. Accepting it would make the container a descendant of itself. The descendant case is really about something else: putting an inner object in as the content would replace the content that holds it.

I'll add a second refusal for a GraphicContainer where this control's IsDescendantOf(container) is true. I'll keep the early returns for null and Content. Only containers can be ancestors, so the pattern match on GraphicContainer is enough. A test should check that null, Content, and an unrelated object are accepted. It should check that a nested descendant is refused, and that both the direct parent container and a higher ancestor are refused. Whether IsDescendantOf counts the object itself still needs a look, because that decides the case where obj is this control.